For a while after a view opens, keyboard focus should stay on its starting control. Today focus can still jump elsewhere during loading, for example when a list refills, and it is only put back afterwards, and only if it left the view entirely. Focus moves made by the framework or by loading inside the view go unchecked. During that window the player's own key presses and clicks must still move focus freely.

Right now HoldInitialFocus listens for LostFocus. Inside the time window it queues work on the dispatcher that walks up from the newly focused element with VisualTreeHelper.GetParent, and it refocuses the control only when that element is not inside the view. That has two flaws. The move has already happened and then gets undone a frame later, so focus visibly flickers. And a move to another element inside the view, such as a list item taking focus after a refill, is never caught, because the parent walk finds the view and does nothing.

I'd rather stop the move before it happens. So I'll handle LosingFocus and call args.TryCancel while we are inside the window and view.IsLoaded is true. I only cancel when args.InputDevice is FocusInputDeviceKind.None, so moves the player makes with keys, mouse or touch are never blocked. The IsLoaded check keeps an unloaded view from holding focus. With the ancestor walk gone, the Media using is no longer needed. A test should show that a programmatic focus move inside the window is cancelled, that a keyboard move is allowed, and that nothing is cancelled once the window ends.